The G1 system config tag list can be corrupted or throw when configs are loaded, deleted and filtered at the same time. The master list of configs is shared between the asynchronous load callback, the delete handler and the filter search. Concurrent access to it should be serialized so that filtering never sees a half-updated list and loads and deletes do not interfere with each other.

The view model keeps every loaded G1SystemConfig in _allConfigs. The load completion callback appends results with AddRange, the delete path calls Remove, and the filter method enumerates the list with Where and a case-insensitive substring match on TagName before calling ToList. These can probably run on different threads, since loading completes through a callback with args.Result and args.Error. If an enumeration overlaps a mutation, List throws "collection was modified", or the list's internal state is corrupted. I plan to guard each of the three touches with a lock on the same object.

I lock on this, not a dedicated lock object, to keep the change inside these methods. The locks are short and only cover _allConfigs. FilteredResults and SelectedRecord stay outside them, as they are today. In the filter, the ToList call has to happen inside the lock, because Where is lazy. A test should run the filter while items are being added or removed and check that it neither throws nor returns a torn result. It should also confirm that results still match on a trimmed, case-insensitive substring, with an empty filter returning every config.